The harness startup that launches the stub GoogleDesktop.exe hangs or interrupts the run with a message box while it waits for the stub to register its search URL. Startup should wait quietly until the URL includes port 4665, and fail clearly if that never happens.

Right now the harness starts the stub GoogleDesktop.exe with the docs folder and /port:4665, then polls WaitFor with GetSecurityToken().Contains(":4665/"). GetSecurityToken shows a message box whenever the registry key is missing. Until the stub writes its settings, every poll can raise that box and block an unattended run. WaitFor's result is also thrown away, so a stub that never registers lets setup go on as if it were ready.

I'll stop calling GetSecurityToken and read the value directly. I open HKCU "Software\Google\Google Desktop\API\" and return False when the key is absent. Then I read search_url with an empty-string default, close the key, and check for ":4665/". I'm keeping the logic inline, not changing GetSecurityToken, because its dialog is presumably intended for real users. Wrapping the WaitFor in Assert.True makes a timeout fail setup with a visible error. That assumes WaitFor returns a Boolean, which needs a check. A test should confirm that setup completes with no dialog while the key is still being created.